Two problems in the rotary settings class. When one of the position points P0 to P9 changes, anything bound to that point's paired value property (P0Value and so on) keeps showing the old number until something else forces a refresh. Also, when saving an imported shape to disk fails, the error is silently ignored but the settings still record a file path. At the next start the app may then load a missing or stale shape. Displays should follow point edits at once, and a failed save should leave no path behind.

Each of the ten point setters, P0 through P9, follows the same pattern. It compares the backing field with the incoming value, stores the value, and raises PropertyChanged for its own name only. The class also has a paired PNValue property for each point. I expect those are what some views bind to, and they are probably derived from the backing fields. Since nothing announces them, a binding on P4Value stays stale after P4 is set, even though reading the property would return the new number. That is the display lag.

The fix I prefer sits in the setters. After notifying the point itself, each setter also raises the notification for its paired Value property. I could instead have the Value properties forward change events from a central handler, or raise a blanket notification with an empty name. The first adds wiring for no gain. The second refreshes every binding on the object for a single edit. Putting the extra notification next to the existing one keeps the link visible where the field changes. It also keeps the equality guard, so assigning the same value still raises nothing. I still need to check whether any other path writes the _pN fields directly, for example an index-based setter or a bulk load. Such a path would skip both notifications and needs the same treatment.

The second problem is in the setter that stores imported shape bytes. It sets _importedShapeFilePath to the fixed name "RotaryImportedShape.brep" before writing, then combines that name with the directory and calls File.WriteAllBytes. Any exception is caught and dropped. The existing comment already admits this: the bytes stay in memory for the session, but the file may not match them at the next start. Because the path is assigned before the write, a failed write still leaves the path recorded. If an earlier import left a file under that name, the next start would restore that older shape rather than the one the user imported. If no file exists, restore meets a dangling path.

I keep swallowing the exception, because a disk problem should not break the import for the running session. I only clear _importedShapeFilePath to null in the catch. This is the smallest change that keeps the persisted state honest. After a failure, nothing is restored, rather than something wrong. I will also update the comment so it says the path is cleared, not just that the failure is ignored. I should confirm that the code reading _importedShapeFilePath at startup, and any serializer that writes it out, treats null the same way as "no imported shape". The other branch of that setter probably already produces that state.

One edge case worth noting is that the catch is broad. It covers failures during directory creation as well as during the write itself. Both now end with the path cleared, and that is correct for either case. An existing file on disk is left in place after a failure. However, with the path null it should no longer be picked up.

For tests, I want a property-changed listener that checks three things. Setting each PN to a new value raises both PN and PNValue. Setting the same value raises neither. Reading PNValue afterwards gives the updated result. For persistence, I want a test that makes the write fail, for example by pointing the directory at something unwritable. It should check that the in-memory bytes are kept and that the recorded path is null afterwards.